Our services build failed results by calling OperationResult.AccessDenied<T>(null) and OperationResult.NotFound<T>(null). The null argument means nothing and clutters every permission and lookup guard. It also makes readers wonder what the parameter is for. Every call site should use the argument-free form, so these guards read the same in every service and nobody copies the pointless null into new code.

In this directory service, the guards after IsMethodAccessible and the hasPermissions checks return OperationResult.AccessDenied<DirectoryDTO>(null), AccessDenied<AdminDirectoryRelatedDto>(null) and AccessDenied<PagedList<AdminPageDirectoryDto>>(null). The same call appears in the switch that maps StatusOperation.Forbidden from the app-deleting result. The null is probably the default result payload. A failed result carries none, so passing it only adds noise. The other services use the same pattern: notes, variables, dashboards, data sets and the ETL meta-information service. So this is a codebase-wide cleanup, not a fix local to this file. I'll rely on the parameterless overload or optional parameter on OperationResult. I still need to check that a call with no argument compiles for every T. It must not pick a different overload, for example one that takes an exception or a message.

The behaviour should not change. The status stays AccessDenied or NotFound and the result stays its default. The Forbidden-to-AccessDenied mapping and the Exception fallback in the switch stay exactly as they are. A test should check that each guarded method still returns StatusOperation.AccessDenied with a null Result when permission is missing. The other services need the same check for NotFound.